The approval screen's document search and the requester's "my requests" search both hold their own identical copy of the filtering rules. These are the quick search over description, serial number, document type names and project names, and otherwise the optional project filter. The two copies can drift apart. Both screens should share one definition so they always filter the same way.

In ApproveDocumentAppService, the approval grid query first keeps requests whose project or document type is in the approver's lists. It then applies the quick-search condition, a Contains over ProjectDocument.Description, SerialNo, DocumentType.Name/Arabic_Name and Project.Name/Arabic_Name, when IsQuickSearch is set and SrchQuickSearch is non-empty. Otherwise it applies WhereIf on SerchProjectCode. RequestDocumentAppService.GetAllSearch carries the same block word for word after its UserCode filter. Any future field added to quick search would need to be added to both copies.

I'll move the block into an internal static helper on RequestDocumentAppService, taking an IQueryable<RequestDocument> and the ArchiveCommonSearchDto, and call it from both services. Each caller keeps its own pre-filter and its own ordering and projection. A shared static query helper is cheaper than an extension method or an injected dependency here. It stays a plain IQueryable composition, so the query still translates server-side. It also keeps the rule that a quick search ignores the project filter. This file then no longer uses WhereIf, so the DALTATO.ExtensionMethods using goes. A test should check that both grids return the same rows for a quick-search term, and that the project filter applies only when quick search is off or its text is empty.